The FTP synchronization form in AudioStreamerControls.Forms should build again. Its unqualified DataManager reference is probably now ambiguous, since both CommonLibrary and AudioStreamerLibrary seem to have a DataManager. The form must keep reading the remote audio file list from the audio streamer's settings store.

The form imports both CommonLibrary and AudioStreamerLibrary. When it starts synchronizing FTP properties, it takes the transfer list from DataManager.Instance.SettingAudioFileListRemote. CommonLibrary now seems to have its own DataManager, which holds settings such as SettingUpgrade and SettingLoginEnabled, while the audio file lists belong to AudioStreamerLibrary.DataManager. With both namespaces imported, the bare name probably no longer resolves to a single type. Dropping the CommonLibrary import is not an option, because other parts of the file probably still use it. A using alias, as some newer code does, would work too, but there is only one use site here, so I fully qualify it as AudioStreamerLibrary.DataManager.

While I am in the usings, I also drop CommonLibrary.Reflection and CommonLibrary.Forms. Nothing in this file probably needs them, but I still need to check that no type the form uses came from them. Other files that use bare DataManager with both namespaces imported probably need the same fix.

A test should confirm that the synchronization reads SettingAudioFileListRemote from the streamer's store. It should also cover the empty-list path, where only the server settings are sent and the progress window waits for the device to echo them back.